The test for where the prologue starts does not say what it checks. It passes bare numbers such as 6 and 7 into StartStep, so a reader cannot tell which newbie states are meant. It also compares each step's _type with NewbieState values, although _type is a step type, so the test can pass or fail for the wrong reason. It should name the states it starts from and check _type against step-type values. The session variables in these prologue tests should also follow the file's underscore-prefixed local naming, so the tests read consistently.

PrologueStartsAtTheStepItsStateNames calls StartStep with the literals 6, 7 and 0. It checks that the first call lands on _step 0. For the other two it checks _type against NewbieState.NS_PROLOG and NewbieState.NS_NICKNAME. The test's name says the start step follows the state it is given, but the literals hide which states those are. The _type field holds a step type, not a newbie state, so comparing it with NewbieState members mixes two enums. If the numbers happen to match, the test passes without checking the real mapping. If either enum is reordered, it breaks for no reason a reader can see.

I want each input written as the NewbieState member it stands for. I take 6 to be NS_MAIN_PROLOUGE, which should land on step 0, and 7 to be the dungeon prologue state. I still need to confirm those values against the enum before I replace the literals. Each expected _type should be a StepType member, cast to int as the other comparisons are. The dungeon prologue state should yield StepType.ST_DUNGEON_PROLOUGE. The state-0 case needs its expected value worked out from what StartStep really returns for 0. I believe that is StepType.ST_LV_UP, but I will confirm it in StartStep's table instead of trusting what the old assertion implied. The spellings MAIN_PROLOUGE and DUNGEON_PROLOUGE are unusual, but the tests must use the names as they are.

I could keep the literals and just add comments. Named enum members are better because the compiler checks them. I could also assert on NewbieState only, but then the test would not check the value StartStep actually produces. What the test should pin down is the mapping itself: a named state goes to a named start step and step type. The case for 0 stays numeric, because the old test also passed a bare 0 and I am not asserting which state 0 names.

Separately, the using blocks in these tests bind the session to a one-letter s, while every other local in the file uses an underscore prefix, such as _persistent, _nickName, _ment and _myInfo. I will rename it to _session in all three tests. In NewPlayerPlaysPrologueToLobbyAndServerIsTold, both joinUser request checks must use the new name. This rename changes no behaviour.